The background-work progress message that worker threads post to their waiting dialogs is written as a bare number, and the spelling differs from file to file: 0x0401 in the transfer/upload form, 1025 in the host search and video conversion code, and 0x0400 + 1 in the play-state popup. A reader has to work out that these are the same Windows user message, and a sender and receiver could drift apart without anyone noticing. The message should be written one readable way everywhere it is posted or handled. Progress, cancel and auto-close behaviour must stay exactly as it is now.

In this form, WndProc switches on m.Msg and handles case 0x0401. It reads the progress value from WParam and treats a value of 100 or more as finished. The worker posts that same 0x0401 through SysApi.PostMessage at each stage. The upload paths step it through 10, 15, 25, 30, 35, 70 and 80, and the end of the thread and both cancel branches post 100 with 1000 in the last argument. The number itself is correct. The trouble is that nothing in the code says what it means, and other forms write the same message differently. HostSearch handles case 1025 and posts 1025. The conversion code posts 1025 to _PrepareHand. The play-state popup posts 0x0400 + 1, and only its comment explains that this is WM_USER+1. All three spellings are the same integer, so nothing is broken today. But a reader cannot be sure of that without converting hex in their head, and a future edit could change one sender without its receiver.

My plan is to give WM_USER a name on SysApi, the wrapper these files already go through for PostMessage, and to write every use as SysApi.WM_USER + 1. It belongs on SysApi rather than as a private constant in each form, because senders and receivers are often different classes. The conversion code posts to another window's handle, so a per-form constant would just move the drift somewhere else. I am also not going to name the message itself, for example as a progress constant. The offset from WM_USER is the Win32 convention, and writing it as WM_USER + 1 matches what the popup's comment already calls it.

The constant has to be a compile-time const, not a static readonly field. It appears as a case label in WndProc here and in HostSearch, and C# only accepts constant expressions there. It should also be typed int. The call sites use two shapes of PostMessage: this form and HostSearch pass plain ints, while the popup passes IntPtr for wParam and lParam. An int constant plus 1 has to keep binding to whichever overload each call picks today. That probably holds, but I will confirm it against how SysApi declares PostMessage.

The edge cases are mostly about keeping values exactly the same. The message id must come out as 0x0401 in every place, and the wParam and lParam values must not move. I am only touching the message argument. In particular the 100/1000 pair that signals completion or cancellation stays as it is, because that is what makes WndProc close the dialog on the UI thread after a thread.Abort, or after netagentcancel and the disconnect command. The comments in HostSearch and the conversion code still say "Message 1025". That is still numerically true, so I can leave them or reword them.

Beyond this file, the same substitution applies in HostSearch, the conversion code and the play-state popup. There are probably other forms that receive _PrepareHand posts or post progress too. I will search the project for 1025, 0x0401, 0x401 and 0x0400 + 1 so that no sender or handler is left on the old spelling. A handler left behind would still work, since the value is unchanged, but it would undo the point of the cleanup.

A test should check that SysApi.WM_USER + 1 equals 0x0401 (1025). It should also check, through a simple form or a direct WndProc call, that a posted value of 100 or more still ends the waiting dialog. A manual run of an upload, a host search, and a cancel partway through would confirm that the progress bars still advance and that the dialog closes as before.